The generated "queryable by primary keys" filters compare a nullable key column with a non-nullable key value and leave the conversion implicit. The comparison should be typed explicitly as nullable, so the expression tree is uniform and translates reliably to SQL.

Right now the SevSyncReports filter compares c.IsnSevSyncReport, a long? column, with k.Item1 of KeyRecord<long>. The C# compiler then inserts an implicit conversion node into the expression tree. The comment above the filter already says the key is cast to long?, but the code does not show that cast. I am writing the cast to long? explicitly on the key side, which makes the code match the comment and makes the type of the comparison plain. The other generated extensions, such as PrjExecs, RefSends and CalendarCls, get the same treatment, so their key filters are written the same way.

Nothing changes at runtime. A row whose IsnSevSyncReport is null still never matches, and Any stays a semi-join, so duplicate keys do not duplicate rows. A test should check three things: rows with a matching key come back, rows whose key column is null are excluded, and duplicate input keys return each row only once.